A bot's second and later battle joins currently reuse a join-battle handler that was stored on its context at the first join and only rebound to the new callback. Each join should get its own fresh handler, so a join does not depend on leftover state from an earlier battle.

The context object carries an internal JoinBattle property. The join command creates a JoinBattle on the bot's first join and stores it there. On every later join it calls Rejoin with the new callback instead, because the comment says the network holds only one Battle handler. So all of a bot's battles share one handler object, and whatever it kept from the previous battle carries into the next one. I want every join to build a new JoinBattle from the context and the callback, and I want to drop the cached property. That way no code can fall back to the shared instance.

The one-handler-per-network rule is the real constraint here. JoinBattle probably has to replace or unregister its predecessor on the network, and Rejoin may now be unused. Both still need a look in the other files. Tests should check that two joins in a row each run their own callback exactly once, and that the first handler no longer reacts after the second join.